The page-fetching helper in the search code misbehaves in several ways, and we should fix them together. Cookies are lost when a GET or POST follows a redirect, so logins that redirect never hold their session. POST bodies are always encoded as UTF-8, whatever encoding the caller asks for. A text file fed to GetImage crashes it instead of giving null. The form-posting Get throws when the post gets no reply. Responses and request streams are sometimes left open. The Accept-Language header is misspelled. The shared inner-node result gets mixed up between threads. All of these should just work.

Several methods follow 302 and 301 responses in a while loop. After closing the old response they go back for the Location target, but before the new GetResponse nothing puts the cookie container on the request. The lines that build the request for the target are not the ones I'm changing, though the loop probably creates a fresh request there. So the target gets none of our cookies, and any Set-Cookie it sends back is dropped. A login that goes through a redirect ends up with no session. The smallest fix is to set request.CookieContainer to the container the method already holds (cc in the GET path, _cookie in the POST variants) right before each GetResponse in the loop. I'll also update the comment above the GET loop so it says cookies go along with the redirect and come back from it.

One POST variant builds the body with Encoding.GetEncoding("UTF-8").GetBytes(article) even when a different encoding is passed. The BinaryReader wrapped around those bytes uses the requested encoding, but that does nothing to the bytes. For a Shift_JIS form, any non-ASCII value arrives garbled. Switching to GetEncoding(encoding) fixes it. Another POST method sends "Accept-Languag", which I'll correct to "Accept-Language".

Several paths leak resources. The request stream from GetRequestStream is written and never closed, so I'll wrap it in a using. In the POST methods, response.Close() sits inside the success branch, so any other status leaves the connection open. I'll move it after that branch. In the helper that returns a StreamReader, a non-matching response is never closed, so it needs an else that closes it. In the retry loop that catches WebException to read the status code, e.Response must be closed too. GetImage gets one response.Close() after its content-type handling, whatever type the answer was.

GetImage looks for the body with "//html[1]//body[1]" and then calls SelectSingleNode on the result straight away. For a plain text file, the parsed document probably has no body node, so this throws a NullReferenceException. Only WebException is caught there, so the exception escapes. A null-conditional on _bodyDocument lets _image be null, which falls through to the existing null result. In the form-posting Get, Post returns null when the status is not OK, and LoadHtml on null throws. I'll coalesce the result to string.Empty, so the caller gets an empty document, as the plain Get(url) already does.

_inner is a static field that GetInner writes and others read. With concurrent searches, one thread can overwrite another's node between the write and the read. Locking every caller would be heavy and the field has no reason to be shared. Marking it [ThreadStatic] gives each thread its own copy, and I'll reword the summary on GetInner to say that. A ThreadStatic field is only initialised on the first thread, but it has no initialiser, so every thread starts at null, as now.

Tests should cover these cases. A GET to a login URL that redirects must leave the target's session cookie in the container. A Shift_JIS post with Japanese text must still be accepted by the form endpoint. The form Get with a rejected post must return a document with no content rather than throw. GetImage on a text file must return null. The existing cases for posts, JSON and images must keep passing.